On the events list, switching tabs or scrolling while a page is still loading can let an out-of-date reply land after the newer one, so events from the wrong tab or a duplicate page end up in the list. The list should show only the current tab's results, in order. Separately, the "too many users" error alert shows the title and the message swapped, and should be the right way round.

Before calling `GetEvents`, the events loader reads `eventType` and `pageNo`. After the await, it reads them again to decide how to handle the reply. Page 1 gets default images, a failure shows the empty-state message, and later pages append. A tab switch can change `eventType` during the await. So can another load of the same page that finishes first and moves `pageNo` on. Either way the older reply is then processed against the wrong state.

I'll copy both values into locals before the call. After the await, if either differs, I'll return without touching anything. Cancelling the earlier request would be heavier, and a stale reply adds nothing anyway. The same guard is going into the search page. On early return, `IsLoading` and the other flags are left for the newer load to settle.

The catch passes the message as the title, so I'll swap the first two arguments of `Alert`. That matches the argument order the search page uses.

A test should start a load, switch tab before it resolves, and check that no items from the old tab are added.